The generated value-type wrappers do not build against the interop runtime they target. Every call to il2cpp_runtime_invoke passes its exception slot with the wrong argument modifier. The UpdateOwnedRoomResponse WorldInfo getter and the matching getters across the other response wrappers need to compile again so these messages can be read.

The WorldInfo getter calls IL2CPP.il2cpp_runtime_invoke on the unboxed data pointer with no arguments. It passes __exception by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. The failure points to the native binding declaring that last parameter as an out parameter, which is the usual shape for a slot the callee only writes. A ref argument does not match that signature, so the call site is wrong wherever it appears.

I'm switching the argument to out and leaving the rest alone: the instance pointer, the null args, the exception check and the boxed Nullable result all stay as they are. The __exception local can stay, since an out argument doesn't need its prior value. Adding an overload that accepts ref would just hide the mismatch, so I won't do that. The same edit is needed in SendVerificationCodeResponse, ClaimAllSeasonTiersResponse, the crew session code and GetRoomDirectoryResponseV4. Other generated files probably have it too, so I'll search for every remaining ref __exception. The check that matters is that the project builds and that a native exception is still rethrown as a managed one.